Two project behaviours have no tests guarding them. If a user opens a project's settings, clicks the cover upload button and then cancels the file picker, the project's existing custom cover must stay untouched, both its recorded URL on the server and the stored image. Picking a real image must replace that cover and remove the old image from storage. Separately, creating a project from a template must still open the editor when the server no longer holds one of the template's resources, and the object must keep its original resource id. Regressions here would silently lose covers or block project creation.

The project tests cover the settings panel and the new-project popup, but not two paths that users hit often. One is a cancelled cover pick on a project that already has a custom cover. The other is a template that points at a resource the server has since dropped. No product code needs to change for this. The work is to pin down behaviour that probably already holds, so a later refactor of the cover upload or the template loader cannot break it without a test failing.

For the cover test I need a project that starts with a real custom cover. I sign in a fresh user, add a project, put a PNG under a ProjectSnapshot key for that user with HomePage.PutFile, and attach it through Editor/UpdateProjects, setting proj_cover_urls to that single URL. Setting it through the server endpoint rather than the UI keeps the test about the cancel path itself. When no panel answer is queued, the file picker reports a cancel. So I click uploadImageBtn, press OK, and wait for the settings view to close. Then the server should still list exactly the original URL, and the file should still be readable. A weaker check that the list is non-empty would miss a cancel that swaps in a default cover.

The second half of the same test covers replacement. I reopen settings, queue a real temporary PNG with StandaloneFileBrowser.AnswerNextPanelWith, and click upload. I wait until the first cover URL differs from the old one. I also wait until the old key's file is gone from the sample-bucket storage path, since a replaced cover should not leave orphaned objects behind. Finally I check that the cover list holds a single entry and that this new file is readable. The temp file is written from an 8×8 texture and deleted in the finally block, along with closing the view.

For the template test I remove template-res-orange from the fake server's resource store before opening home. I keep the removed token and restore it in finally, because the store is probably shared with other tests. I then open the new-project popup, select its only template, and confirm. The test waits for EditState and then checks three things. The current scene is the project's first scene. The first object still carries template-res-orange as its res_id. The second object keeps online-model-triangle. The point is that a missing resource must neither block entry to the editor nor have its id rewritten or dropped, so the project can recover once the resource comes back.

Edge cases worth noting are these. Using Single() on templateProjects assumes the test server offers exactly one template. The RunUntil waits are needed because both the upload and the storage deletion happen asynchronously. Both tests restore shared state so their order does not matter.